When the online data service builds a plant's online data, it has no single way to pull that plant's forecast from the external forecast source. The wanted forecast is the heat expectancy plus the weather behind it: solar radiation, temperature and wind speed, for the requested UTC window. The forecast should be fetched only when the caller asks for it, so ordinary online-data requests do not pay for a forecast lookup they don't use.

Today the service already has ProcessOnlineApiPlantForecastData, which turns an IEnumerable<SiteForecastV2> into HeatForecast values for a site and an optional window. Nothing in this class produces that input itself, so each path that wants a forecast would have to know which calculation models to request from _externalForecastDao. I want one private place that, for a site and a fromUtc/toUtc window, calls GetExternalPowerForecasts with just that site's id and the four models: OperationalExpectancy, the solar radiation model (its enum member is spelled SolarRadiaiton, which is unclear but has to be used as it is), Temperature and WindSpeed. Keeping the list next to the fetch makes it hard for callers to drift apart on what "the forecast" means.

The include flag short-circuits and returns null rather than an empty sequence. That means whatever consumes the result, probably ProcessOnlineApiPlantForecastData, must handle a null forecast, and I still need to check that it does. Callers that build the online data pack then need to pass their own include flag through. While I'm in the file I'm dropping usings for the business-logic managers and the ApiOnly namespaces, which look stale here. The build will show whether anything still depended on them. A test should pin two things. With the flag off, the result is null and the DAO is never called. With it on, the DAO gets exactly the one site id, those four models and the unchanged window bounds.